In the whiteboard, picking the 5 or 10 size for the eraser resizes the pen instead of the eraser, so the rubber never changes size. Also, after choosing the arrow (select) tool, the canvas cannot be dragged or panned. Both tools should behave as users expect.

The rubber-size radio handler switches on the radio name (CbxnRubberSize5, CbxnRubberSize10, default), and every branch calls SwitchPen with 5 or 10. That sets the pen width, so the eraser keeps its old shape and the pen gets an unexpected width as a side effect. Instead I'll assign shapeDrawingControl.InkCanvas.EraserShape directly, using an EllipseStylusShape of 5×5 or 10×10, with the default branch using 5. The pen is left alone. I'm not routing this through SwitchPen because that function is meant for the pen. I still need to check whether the eraser shape has to be reapplied when the editing mode is switched to erase.

btnArrow_Click calls ChouTouWindows(1) and highlights the button, but it never turns canvas moving back on. I'll set cz.EnableCanvasMove = true there, and make the same edit in the sibling window's handler so the two stay consistent. Tests should check that choosing size 10 leaves the pen width unchanged, and that the canvas pans after the arrow tool is picked.